The battlefield a player picks on the selection screen stops there. The battle scene never learns which field was chosen, so the fluid always shows its default look instead of the field's colour. The aim line also ignores the character: the range points a character defines should become draggable points on the power panel's curved line, but the panel sets up only its circle and crosshair limit. Both should work from a real lobby run and from the panel's own setup, so the chosen field and character actually shape the battle.

Today the character reaches the battle through a CharacterExtractor on the permanent lobby object. BattleManager.Start reads it with FindObjectOfType. Nothing like that exists for the battlefield. The selection test even builds its BattlefieldData inline with only a Name, so there is no fluid colour to carry. PowerPanel.Setup initialises the circle and maxCrosshairPosition and stops there, even though it receives the character's points. The scene test for the aim line builds a bare CurvedLineRenderer and calls AddPoint(3, 4) by hand, so the panel's part is never tested.

For the battlefield I'll copy the character path rather than invent a new channel. That means a BattlefieldExtractor on the lobby's Game object, set from a new BuildLobby argument. BattleManager.Start then copies its Data into the BattlefieldInterface in the battle scene. The fluid object gets a BattlefieldInterface whose OnFluidColorChange is wired persistently to FluidController.SetColor. The interface stays the one place that turns data into events, and the controller just applies a colour. Pushing colour from the lobby straight into the fluid would not work, because the fluid does not exist until the Battle scene loads.

BuildLobby gets a second parameter, so every caller changes. Program passes Scenes.Battlefield(), and GameTest's joined-room setup needs a BattlefieldExtractor too. Otherwise BattleManager.Start will probably hit a null from FindObjectOfType in every battle test. I'll add a Scenes.Battlefield() helper with a distinct colour (0.1, 0.2, 0.6, 0.7) and the name "Reef". The selection test can then use it and compare the exact colour afterwards.

In that selection test I'll continue past picking the field. I'll create the "Reef" battle room on the server and add the extension. "Loading" gets a no-op scene and "Battle" gets BuildBattle, and I'll connect a lobby built with field.Data, the value the snapper actually selected. After running, the fluid's SpriteRenderer colour must equal the chosen colour. That checks the whole chain from selection through scene change to rendering, not just the extractor.

For the panel, Setup should add each range point to curvedLineRenderer via AddPoint(point, range), guarded for a null points array. The test should build a real PowerPanel with its Circle and CurvedLineRenderer children instead of a bare line. Calling Setup with points 2 and 6 on the existing three fixed-and-free points must yield local x positions 0, 1, 2, 3, 4. The order matters: the new points have to slot in sorted, not just be appended. So the indices the test drags change. The touch at 960 still hits point 0, and the one at 1176 now hits the middle point 2, hence the index (x − 960) / 108.

After the drags, the final positions should be zero, (1,0), (2,1), (3,0) and (4,0). The LineRenderer sample that passes through the raised point moves from index 10 to 20, because there are more segments. LineSmoother.SmoothLine(points, 0.5f)[4] must still land exactly on that raised point, now points[2]. These values pin down both the insertion order and that the smoothing stays anchored on the real points after Setup adds to them.